The LAN firewall helper does what it should, but the code that resolves an adapter's network profile and the scope for a requested address is harder to read than it needs to be. The profile lookup goes through several temporary variables that only hand the same COM object between `object`, `dynamic` and interface types, the prefix variable has an odd name, and the file carries `using` directives it does not need. I want this part tidied to match the cleanup happening across the helper, with no change in what it returns for any adapter or address.

Right now `ProfileFor` builds the network list manager from its CLSID into an `object`, copies it into a `dynamic` to call `GetNetworkConnections`, and then for each item copies it into a `dynamic`, casts that to `INetworkConnection`, and later moves `GetNetwork()`'s result from `object` into another `dynamic` just to call `GetCategory`. Each step only changes the static type of the same reference, so the extra locals hide a loop that is really "for each connection on this adapter that is connected, read the category and map it."

I can declare the manager as `dynamic` directly, let `foreach` do the `INetworkConnection` cast by typing the loop variable, and hold the network as `dynamic` straight from `GetNetwork()`. A typed `foreach` over a non-generic `IEnumerable` casts each element exactly like the explicit cast did, so an element that does not implement the interface still throws `InvalidCastException`, as before. The adapter and `IsConnected` filter and the switch on `category` (where 1 gives `Private`) stay as they are. I prefer this to making everything `dynamic`, because the interface calls keep compile-time checking where the interop type is known.

In `Resolve`, `myPrefix` becomes `prefix`. It is used in the block detection and in the mask lower bound `-1 << (32 - prefix)`; both uses must be renamed together so the check that the mask is at least as long as the block, at most /30 (`4294967292u`) and contiguous is untouched. Nothing else in that method should move.

The `using` directives for `System.Collections.Generic` and `Microsoft.CSharp.RuntimeBinder` look unused here; `dynamic` needs the runtime binder assembly referenced, not the namespace imported. I still need to confirm nothing else in this file relies on a generic collection before dropping the import, and since other parts of the partial `LanFirewall` class are losing stray imports and swapping literals like 6, 1 and 0 for `Tcp`, `Inbound`, `Allow` and `Block`, I should check those constants are visible to the whole class so all its files still compile.

A test should pin down behaviour, not structure: `ProfileFor` returns the same profile for a connected adapter in each network category and skips disconnected or non-matching adapters; `Resolve` still returns null for addresses outside 10/8, 172.16/12 and 192.168/16, rejects masks shorter than the block, longer than /30 or non-contiguous, and yields the same network address for a 192.168 address with mask 255.255.255.0.